The test helper that builds an X desktop for the end-to-end tests can only do one thing: open some movable xlogo windows and immediately launch the game. That blocks the tests we now need. Some scenes need a window the character cannot push, standing in for a wall. Some tests want real windows but drive the game rules in-process, without launching it at all. Job tests also need to wait until the program prints a given sound line, and until the character has come to rest, before sending the next keys. Shutdown must still work when the game was never started.

Today the `Desktop` constructor does everything at once. It starts one xlogo process per rectangle and stores them in arrays. It finds each platform by title "xlogo" and exact rectangle. Then it starts `mono WindowsZoneLite.exe` in the given folder, or `Folder` through the chained constructor, and waits for the "WindowsZoneLite" window. So any test that wants windows also gets the game, and every window is an ordinary managed xlogo. The rule tests I want to write build `Window` objects from `desktop.Platforms` and run `Player.Act` in this process. A second copy of the game running alongside would fight over the same windows, so launching has to become its own step.

I'll split it up. The constructor only opens movable windows through a shared `Open(place, options)`. A chained `Wall(place)` opens an xlogo with the `overrideRedirect` resource so the window manager leaves it alone. A chained `Run(folder)` starts the program and defaults to `Folder` when no folder is given. Fluent returns let a job test read as `new Desktop(floor).Wall(...).Run()`. Because windows are now added one at a time, `xlogos` and `Platforms` become lists. `Platforms` stays public, since the rule tests read it. I'm dropping the title check when finding a platform. I'm not certain an override-redirect xlogo reports the same title the window manager would, and the exact rectangle is probably unique enough in these scenes. It's worth confirming that no two places in a test share a rectangle.

For the job tests I'm adding two waits. `Printed(line)` waits until `Output` contains the line followed by `Environment.NewLine`. A partly written line, or one that merely starts with the same text, won't match early. `WaitStill` counts polls in a row where `Character` equals the last value seen. It finishes at 10 and resets the count whenever the character moves. The assignment to `last` is folded into the `WaitFor` condition so the whole thing stays one lambda. A test can then wait out a run, a dash or a fall before measuring a new starting point, instead of sleeping for a guessed time.

`Dispose` concatenates `Program` with the xlogos, and `Program` is now null whenever `Run` is never called. So the filter has to skip null before reading `HasExited`, or a rule test would throw on cleanup and leave xlogo windows open. The keyup xdotool call in `Dispose` stays as it is.

Every existing caller has to change. `StartFallsFromTheTopCentreOntoAWindow` now needs `.Run()`. The new job tests should pin down a few behaviours. The character should land on a floor, stop at a `Wall` edge and stop at the screen edge. Key combinations should print the expected sound lines. Running into a movable window should push it. The rule tests should check that a desktop without `Run` gives usable `Platforms` and disposes cleanly.